When a model name isn't found in the data model, the drive lookup methods crash with a null reference error instead of telling the user what went wrong. An unknown or mistyped model should instead produce a clear "model not found" message and a null result, so callers can handle it gracefully.

Right now the two drive lookup paths, the bound-platform drive lookup and the shelf-based lookup, both call getPlatformOSBindingRow with the model name and ONTAP version. Then they immediately use the returned BoundPlatformOSRow to walk its bound drives. If the model isn't in the data set, that binding comes back null and the next access throws. The binding-row search itself also dereferences its model argument by calling GetBoundPlatformOSRows before it tries an exact version match and falls back to DetermineClosestMatchOntapVersion. So a null model blows up there first, before any null can reach the callers.

I'll make the binding-row search return null early when the model is null. In each caller, when the binding is null, I'll call DisplayModelNotFoundError with the model name and return null. Both callers need this; fixing only one would still leave the shelf path crashing. I could throw a custom exception instead, but returning null with the existing error display fits how these methods already use null as the "nothing found" result. The callers of these lookup methods probably still need a look to make sure they tolerate a null return. A test should pass an unknown model name to each lookup and check that it gets null and that the not-found error shows up once, with no exception.